When the network addressing order is validated, rows that share the same order value, including the default 0 left on untouched rows, are still sent in an order nobody controls. Repeated orders should be refused, with the unique-order message, before anything goes out.

Today the handler builds a COM_RS232 first. It then sorts T by the localized txtOrdreAdressage column and sends each row in that order. Nothing stops two rows from having the same order value. The existing comment already admits that ties come out in no fixed order, and a table left untouched has 0 everywhere. Because the sort is ascending, equal values end up next to each other. So I only need one pass over Res, comparing column 3 of each row with the row before it. On a match I throw ConstraintException, so the existing catch handles it. That catch probably shows the unique-order message, but it still needs a look.

I run the check before creating COM_RS232, so a rejected order never touches the serial link. I use Equals on the boxed values, so two empty cells also count as a repeat. A test should open the dialog with every order still at 0 and press OK. It should find txtMessageOrdreUniqueAdressage as the last message. It should then enter distinct orders and check that they are accepted.